The Android renderer in the Quavorix SDK UI code has a handful of local variables with misleading or misspelled names. These include `colorStip`, a single-letter index `h` used to pick a photo entry's slot, `photosImgss`, and a destination rectangle named `_x`. The names make the layout and photo-grid code harder to read and review. Anyone touching the card drawing has to decode what each one means. I'd like these locals renamed to clear, correctly spelled names that say what they hold. Behaviour, layout and output must stay exactly the same. This is a readability cleanup only.

Several drawing helpers repeat the same local variable name. SetHeaderIcon, AddRoundedTopBottom, AddRoundedTop, AddSquaredTopBottom and AddRoundedBottom each create a TextView called `colorStip`, and some also create `colorStip2`. The code gives each one a background colour or a rounded GradientDrawable, sets a RelativeLayout.LayoutParams on it and adds it to the view. The layout params next to it are already called `layoutParamsColorStrip` and `layoutParamsColorStrip2`, so `colorStip` is just a typo for "strip". The photo card code that sets up `titleFontSize` has the same header strip with the same misspelling.

The photo card code also uses an integer `h`. It counts earlier entries in the PreviousEntry chain whose TemplateAnimationType is PhotosFromSameLocation or PhotosFromTimeframe. That count is this entry's slot in `photosTitles` and `photosImgs`. A reader sees `h` and thinks of a height, and that is easy to mix up here because the same code works out `photosHeight` from `photosImgs[h].Height` plus `txtTitleHeight`. I'll rename it to `photosIdx` so it reads plainly as an index into those arrays. The ImageView `photosImgss` differs from the `photosImgs` array by one letter, which invites a wrong autocomplete. It becomes `photosView`. In the tile-compositing loop, the destination Rect passed to canvas.DrawBitmap is named `_x`, while its partner is `srcRect`. I'll name it `dstRect` to match.

I'm keeping this to pure renames on purpose. The four rounded and squared helpers are nearly copies of each other and could be folded into one parameterised method. That would change structure and make this readability change hard to review, so it can wait for later. I also won't touch the deprecated SetBackgroundDrawable calls, the `new Paint()` created for every tile, or the existing layout-params name `layoutParamsCalendarImg`. That last one is on the photo ImageView and is also a bit misleading, but changing it goes beyond the names I set out to fix.

Every name is local to its method, so nothing outside the method can depend on it. I still need to check each method for collisions. `colorStrip` and `colorStrip2` must not clash with any existing local or field, and the same goes for `photosIdx`, `photosView` and `dstRect`. In the photo card code, `this.photosImgs[h]` is read through the field, so after the rename it becomes `this.photosImgs[photosIdx]`. Every use of `h` has to change together: the increment inside the loop, the title lookup, the null check, the height calculation, the layout-params width and height, and the SetImageBitmap call. If I miss one, the build breaks, or in the worst case an unrelated `h` in scope quietly picks the wrong slot.

The behaviour to keep is easy to state. The counting loop still walks PreviousEntry until it reaches null. It still only counts the two photo animation types. The null branch still falls back to `tileSize / 3` plus the caption height. The tile's destination still comes from `idx % 4` and `idx / 4` times `tileSize`. Nothing about margins, rules or colours moves.

There isn't much for a test to pin down beyond the code building and rendering the same way as before. If there is rendering or snapshot coverage, the useful checks are the ones that cover these code paths. One is a card whose entry follows earlier photo entries, so the index is above zero and the right title and bitmap get picked. Another is the null-bitmap fallback height. A third is a multi-tile composite with more than four tiles, so the second row's destination rectangles are covered too. Layout output before and after should match exactly.